The desktop host's start-up cannot be tested today. Applying the saved language and handing the services and the --background start mode to the app only happens inside Run, which also starts the classic desktop lifetime and blocks. Headless tests need that preparation without starting the real lifetime.

At present TalrelixAppHost.Run checks args and services for null, applies the saved language, and works out whether --background is among the arguments, matching case-insensitively. It then calls App.ConfigureServices and, in the same method, builds the Avalonia app and starts the classic desktop lifetime with ShutdownMode.OnExplicitShutdown. A headless test that wants the launcher's real service graph and a real start therefore has no way in. Run would take over the process.

I'll move all the preparation into an internal Configure(args, services). Run becomes a call to Configure followed by BuildAvaloniaApp().StartWithClassicDesktopLifetime, so production behaviour stays as it is. I'll keep Configure internal rather than public. That probably means the desktop test assembly needs InternalsVisibleTo, which is worth checking.

The tests should pin down three things. First, the launcher graph resolves every service the host and windows ask for. Second, on a fresh profile, Configure without --background leads to onboarding being shown. Third, with --background it does not.